The MD5 file-hash helper leaks resources. If hashing throws, the MD5 provider is never released, and the file stream gets closed twice on the normal path. Both the stream and the hasher should be reliably released on every path, and the cleanup should be easy to read.

Right now the method opens a FileStream with FileShare.Read and creates an MD5CryptoServiceProvider. It runs ComputeHash inside a try whose finally closes the file. After that it calls md5.Dispose() and then file.Close() a second time. That has two flaws. If ComputeHash throws, md5.Dispose() never runs, so the provider leaks. The second Close is redundant noise. The fix is to wrap both objects in nested using statements around ComputeHash. That disposes both in reverse order on every path and drops the manual finally and the extra Close. I'm keeping the FileShare.Read flags and the later hex formatting unchanged.

The same hand-rolled pattern exists in the other HttpRequest helper, so I'm fixing it there the same way. Other places probably need a look too. A test should check that hashing a known file still returns the expected lowercase hex digest. It should also check that after the call, and after a failed call, the file can be opened exclusively, which shows the handle was released.